The bolt pattern model cannot give callers the cumulative offsets of each bolt row, or say whether the current edit selection points at a given item or at the pattern itself. Drawing and editing code needs both, as new pattern types such as Rectangle and AngleBrace are coming, so they should live on the pattern.

The bolt pattern already exposes Pz, the pitches between rows, and NRows, plus a helper that counts bolts per row. Anything that places rows has to add up the pitches itself and scale them to display units. I want one method that returns row offsets starting at 0 for the first row, each row's offset being the previous offset plus the pitch above it times unitRate. The array length comes from NRows.Value clamped at zero, so a negative count gives an empty array, and a single row gives just the 0. Pz must hold at least NRows − 1 entries. That is probably true already, but I should check it. A test should pin 0, 0 + p0·r, and so on, and cover the zero-row and one-row cases.

Selection checks are spread across callers as well. IsSelected returns false when nothing is selected. Otherwise it matches the item itself, or, when includePattern is set, the pattern itself, using reference equality. Callers that compare selections by hand still need a look so they can switch to it.